The CRC32 hashing class names some public methods in Java-style lowercase (reset, update, toBytes), while its other members and the rest of the library use .NET PascalCase. That makes the API inconsistent and awkward for C# callers. The public surface should follow .NET naming throughout, and the digest helpers that build CRC32 hex strings should keep working.

The CRC32 class mixes conventions. It has GetValue and an Update(byte[], int) overload, but also lowercase reset, update(byte[], int, int), update(byte[]) and a static toBytes(long, int) that returns the low bytes of a value, most significant first. I am renaming these to Reset, Update and ToBytes. Update(byte[]) and Update(byte[], int) then join the existing Update as one overload set that forwards to the three-argument form. GetValue masks a uint with 0xffffffffL, which does nothing, so I am having it return crc directly. While I'm there I'm dropping the unused static BaseLib field in the digest utilities class.

The rename breaks the three CRC32Hex overloads, for byte arrays, streams and FileInfo. They call NCiphers.Hashing.CRC32.toBytes(CRC32(...), 4), so they have to call ToBytes. The fully qualified name is still needed because the static CRC32 methods in this class share the name. Other callers of the old lowercase names probably exist elsewhere in the project and need a search. A test should confirm that CRC32Hex still gives exactly 8 hex characters with leading zeros kept, and that Update over a buffer matches the other overloads.